Every client journey test wraps its TestClient in a separate UI log scope just so it can assert at the end that nothing unexpected was logged. This nesting is repeated in dozens of tests, is easy to forget, and in the settings tests it even reaches into another test class's helper. The test client should own that whole-run log check itself, so that each test opens only the client and asserts on it directly.

Right now each journey test opens two nested usings: a UILog (written as PracticeTests.UILog in the settings tests, plain UILog elsewhere) and then a TestClient, or a client returned by a helper like OpenSettings. At the very end it calls log.AssertWhole(). The log's lifetime is meant to match the client's, but nothing enforces this. The settings tests also borrow a nested type from PracticeTests, which couples unrelated test classes. I want TestClient to start capturing the UI log when it is constructed and to expose AssertWhole itself. Then each test keeps only the client using and calls client.AssertWhole() where it used to call log.AssertWhole(). The rest of each test body stays the same.

Capture has to begin before anything the test does, including EditPlayer calls made before LogIn and the setup inside OpenSettings. Starting it in the TestClient constructor covers all of that. Teardown of the log should happen when the client is disposed, in the same order it ran as the outer using before. This touches TestClient, UILog and PracticeTests, which are probably elsewhere. Whether UILog can be deleted or is still used directly somewhere needs a look. The existing tests are enough to pin this down: a test that logs an unexpected UI message should still fail at AssertWhole, and the clean tests should still pass.